The hotspot domain default in the multicast playback options is a hard-coded "1.hotspot" string instead of the value the SIP hotspot protocol defines. If the SIP side's default domain changes, playback would quietly drift out of step. The playback default should follow the SIP definition.

Today BroadcastMulticastPlaybackOptions sets HotspotDomain to the literal "1.hotspot". The SIP receive side (MulticastReceive) is meant to cooperate with this sender, so the domain has to agree on both ends. A repeated literal can silently diverge. The SIP hotspot protocol already has, or is getting, SipHotspotProtocol.DefaultDomain, so I point the initializer at that constant and add a using for AllaDor.Contracts.Sip. I don't add a second constant in the Playback namespace, because that would just move the duplication.

The same cleanup is being done for BroadcastTaskRecord.Priority, which moves to BroadcastPriorityPolicy.Default. I need to check that the two namespaces don't end up referencing each other in a cycle. I also need to confirm that DefaultDomain still equals "1.hotspot", or deliberately accept a new value. A small test should check that a freshly built options instance reports HotspotDomain equal to SipHotspotProtocol.DefaultDomain.